The login window code is hard to read because of its local and parameter names. The drag-to-move lambda uses r, s, x and y. The password-saving code uses m_Rember and tempi. The name lookup uses tempstr and isfag. In one place a variable called name is reused to hold a password. Other windows in the project share the same cryptic drag lambda. I want these renamed to clear, descriptive names so the code says what it does and maintainers stop misreading it. Behaviour must stay exactly the same.

The window's constructor hooks dragging by subscribing to Loaded. Inside that handler it subscribes to MouseDown and calls DragMove when the left button is pressed. The lambda parameters are r, s, x and y, and the reader has to work out that y is the mouse event args. I'll name them sender and e for the outer lambda, and o and args for the inner one. The inner pair can't reuse sender and e, because a lambda parameter may not share a name with one in the enclosing lambda. The same one-liner sits in FrmMessage, FrmMessageDetail and another window, so I'll rename it there too to keep them identical.

The loading loop reads each name from the ini file. If the name is non-empty, it adds it to Common.NameInfoList and then overwrites the same name local with the password read via Common.g_PswlList[i]. That local only makes sense as a name, so reusing it for a password is misleading. I could add a second local, but the value is used once, so I'll pass the IniReadValue result straight into Common.PswInfoList.Add. This also keeps name holding the name for the rest of the iteration. The check against string.IsNullOrEmpty still looks at the name, which is the existing behaviour.

In saveNamePsw the flag m_Rember becomes remember, and the XML doc param tag changes with it so the documentation stays in sync. Both branches hold the result of NameIsExits in tempi, which I'll call index. The remember branch tests index != -1 and writes the encoded password under Common.g_PswlList[index], along with namelast and pswlast. The forget branch tests index >= 0 and blanks the entries under g_NameList[index] and g_PswlList[index]. These two conditions are written differently but mean the same, because NameIsExits only ever returns -1 or a loop index. I'll leave both comparisons exactly as they are, since the goal is renaming and not restructuring.

In NameIsExits, tempstr becomes name, with its param doc updated, and isfag becomes index. The function scans Common.g_NameList, compares the argument to each ini value, returns the first matching position and otherwise returns -1. Its name is oddly spelled. I'll leave it, because renaming a method reaches further than local renames, and callers elsewhere in the project would need checking first.

These renames can't change what the compiled code does. Locals and lambda parameters are invisible to callers, and a private method's parameter name only matters if someone calls it with named arguments. That seems unlikely for a private helper, but the build will confirm it. Inlining the password read keeps the order of operations: the name is added first, then the password is read and added. No exception path changes either.

A test should pin down that the lists fill the same way when the file is loaded. Each non-empty name adds one entry to NameInfoList and its password to PswInfoList, in the same order. Saving with remember on should write the encoded password and the namelast and pswlast entries when the name exists. Saving with remember off should blank those entries. NameIsExits should still return -1 for an unknown name and the first matching index otherwise. A manual check that every affected window still drags with the left mouse button covers the lambda renames.